The HP poison skill's tick interval loses its fractional part: a configured value of 1.5 seconds becomes 1. Designers need fractional tick intervals to be honored as configured, so that poison ticks happen at the timing the skill data specifies.

In Skill_HPPoison, fTickSeconds is read by evaluating Res_Skill.Param3 at the skill level and casting the result to int, so 1.5 becomes 1. Values below 1 are probably cut to 0, which could make the tick logic misbehave. The neighbouring fields, fForSeconds and fTickDamageMax, already cast to float, and fTickSeconds receives a float either way. The int cast is simply the wrong conversion here. The fix is to cast to float, matching those neighbours, and to update the comment so it says the fraction is kept.

Param4 also truncates to an int before the percent scaling, but I am leaving it alone because it is a separate concern and the task is only about the tick interval. Wherever fTickSeconds is used to schedule ticks, the code still needs a look to confirm it copes with non-integer intervals. A test should check that a Param3 of 1.5 yields a 1.5-second tick spacing and that whole-number values behave as they did before.